A character's inventory is saved under the wrong keys. Inventories of different characters can overwrite each other. When a dead character is erased, its items stay behind and turn up in the next new character. Each character's inventory should be stored separately and should be cleared when that character is erased.

In SaveGame and LoadGame, the inventory key is built as Menuu.curChar + i + "id", and the same pattern is used for "q", "exp", "tier", "corrupted" and "a0" to "a2". Because curChar and i are both ints, C# adds them before any string joining happens. So character 0, slot 7 gets the key "7id", and character 1, slot 6 gets that same key. EraseCharacter writes its keys with the character first, then the slot, then the suffix. It therefore clears keys that the inventory code never uses. The dead character's items survive, which is the leak the death test should catch. I want the keys to match the erase convention, so I force string concatenation by inserting "" after curChar. Changing the erase code to sum as well would keep the collisions between characters.

Keys already saved under the summed form will no longer load. I accept this. One edge I should check is whether curChar can ever reach 11, because then "1"+"12" and "11"+"2" would produce the same key.

The tests need updating too. The example test should expect "07id", "07q" and "00id", and the craft and chunk setups should seed "0"+slot keys. The death test should own an item, die, start a new character, and check that slot 7 is empty while the starting item in slot 36 is still there.